When the marker section draws one marker per table row, any row that does not match a recognised case leaves the vertical position where it was. Every marker after it is drawn too high and out of line with its own row. Each marker should stay aligned with its row even when some rows are unrecognised.

In writeMarker, pos starts one row down so the header is skipped. It then moves by datitab.GetRowDim() only inside the matched cases of the switch, and there is no default branch. A row whose value matches none of the cases draws nothing and also does not advance pos. From that row on, each marker is placed at document.getLastPos() - 5 + pos with an offset that is too small, so it sits against an earlier row. The doc comment even records this, saying pos "advances only inside a matched case."

The fix is a default branch that advances pos by the same row height and draws nothing. I could instead pull the increment out after the switch, but every case already ends with its own increment. Adding a default keeps the current structure, and the existing cases and their drawing stay as they are. The summary comment needs updating to say pos advances once for every row. A test should use a table with an unrecognised row between recognised ones and check that the markers after it land at the same offsets as if that row had been recognised.